The packet parser in MultiplayModule calls its LINQ helpers through a class named UniLinqEnumerable. The same helpers are used the same way in many other files: BlockManager, VSBlockManager, BuyGoldPanel, DailyMissionModule, IntroBlockAni, FacebookCompetitionTarget and more. The project is standardising on the conventional Enumerable class name for these helpers, and every call site needs to follow so the build keeps compiling. The parsing behaviour for realtime messages must not change at all. That covers reading the packet type, the length and the body, and dispatching DataResponseEvent.

ParsePacket runs as a small state machine over m_byteBuff. In the ReadType step, once the buffer holds more than 3 bytes, it takes the first 4 bytes and converts them with BitConverter.ToInt32 into m_packetType. It then drops those 4 bytes by rebuilding the array with Skip and ToArray, moves to ReadLength and recurses. ReadLength does the same thing for m_packetLength. In ReadBody, once the buffer length is at least m_packetLength, it takes that many bytes as pdata and dispatches a DataResponseEvent with ReceiveRealtimeMsgEventName, isReliable, senderId, the packet type and pdata. It then skips the consumed bytes and returns to ReadType. Every one of these Take, Skip and ToArray calls goes through UniLinqEnumerable by explicit static invocation.

The need is a rename. The helpers are being referred to as Enumerable across the codebase. The other files I'm touching move the same way: BlockManager's Range, ToArray, Sum and First; DailyMissionModule's fully qualified UniLinq.Enumerable calls; and FacebookCompetitionTarget's Select, OrderBy and First. This file has to match or it stops compiling. I'm keeping the explicit static-call form rather than switching to extension-method syntax. A pure name swap is the smallest change and leaves the semantics obviously identical. Rewriting the byte handling, for example with Array.Copy instead of Skip and ToArray, would be a behaviour-adjacent refactor that doesn't belong in this change.

One thing I still need to check is how this file resolves the bare name Enumerable. If it imports both UniLinq and System.Linq, the name could be ambiguous, or it could bind to the System version. Either way Take, Skip and ToArray behave the same on byte arrays, but an ambiguity would stop the build. The using directives deserve a look. The parsing logic itself is untouched, including the > 3 guard before reading the 4-byte fields and the >= m_packetLength guard for the body.

To verify, a test should feed a buffer holding a type, a length and a body, possibly split across calls, and pin down three things. It should assert exactly one DataResponseEvent fires with the correct packet type and payload bytes. It should check that leftover bytes stay in m_byteBuff. It should confirm the parser returns to ReadType afterwards.